When a seat is set as bolted to the beam in the Seats page, the data does not record it as bolted, and the seat bolts page is not kept. Choosing welded or bolted in the seat editor should store welded or bolted.

Today FixType gives welded, weld and WELD the value 0, bolted and BOLT the value 1, and no the value 2. The seat-related spellings have values of their own: filled is 3, anchor is 4 and packed is 5. The seat editor names its choices filled and anchor, and it stores its combo's index as the value. So picking the second entry, index 1, probably lands on a value the rest of the code reads as bolted only by chance, while anything that goes by the name anchor expects 4. The name and the index do not agree, and a seat joined to the beam can fail to count as bolted. That would explain why the SeatBolts layout item may be hidden.

The enum already lets spellings that mean the same thing share one value. I'll make filled an alias of welded and anchor an alias of bolted, and renumber packed to 3 so it follows no. I prefer this to remapping indices inside the seat editor, because the index and the name then agree by construction. Any stored or compared raw value of 3, 4 or 5 still needs a look. A test should set Conn2BeamComboBoxImage on the right upper seat to 0 and 1, check that joint2beam is welded and then bolted, and check that SeatBolts is visible.